The file list in the data configuration form misbehaves after deletions. When the last row of the files to update is deleted under Mono, the grid can keep its current row past the end of the table, so the previous row never becomes current. Once the list is empty, the delete button also stays enabled with nothing left to delete. The form should select the new last row after such a delete and should disable delete whenever the list is empty. The form tests also hard-code backslash paths, so they should run on any platform.

Today the delete handler removes the current row. If the row count is then no larger than the old position, it sets dgrFiles.CurrentRowIndex to the new last index and refills the fields through ShowActualFilesRow(True). After that it always enables bttSave and disables bttSaveUpdatingFile. Nothing touches bttDeleteUpdatingFile, so after the only row goes the button is still live. Also, Mono's DataGrid can leave CurrentRowIndex beyond the shrunken table and ignore the assignment. The text box then does not move to the remaining row.

For the grid, I rebind it with SetDataBinding(oDS, "UpdatingFiles") only when CurrentRowIndex is at or past oFiles.Rows.Count, and then set the index. Rebinding every time would be simpler, but it resets grid state that other platforms handle fine, so I keep the guard narrow. For the button, I set bttDeleteUpdatingFile.Enabled from oFiles.Rows.Count > 0 after the branch, so it covers both the "rows remain" and "list now empty" cases. I don't scatter the check inside each branch. Loading a data file that has no files to update should leave delete disabled too. The load path probably needs a look to confirm it already does that, and a test should pin it down.

For portability, the expected paths in the new-file tests become Path.Combine(strDir, "start.dat") instead of concatenating a backslash. The companion demo test does the same for start.config. The comments around FullPath and strRootDirectory talk about "the directory separator" rather than a backslash, which matches what FullPath appends. In EditsFileList, instead of typing "other.txt" into txtUpdatingFile, the test answers the "Výběr souboru" dialog with a path inside the folder and clicks bttFindUpdatingFile. It then expects the relative "other.txt" back, so the relative-path conversion against the root is exercised on whatever separator the platform uses. That means keeping the folder in a local strDir so the dialog answer can be built from it.

Edge cases: deleting the last of two rows must leave "app.exe" as the shown file. Deleting that last remaining row must leave zero rows and a disabled delete button. In that case the count is 0, so the CurrentRowIndex assignment becomes -1. I need to check that the rebind guard and the ShowActualFilesRow call tolerate an empty table under Mono.

The tests should assert these points. An empty data file loads with no rows and delete disabled. After two further deletes at the end of EditsFileList, the text box shows "app.exe" and then the list is empty with delete disabled. The new-file tests compare against Path.Combine results. The existing row-content assertions for "other.txt" should still hold once it is chosen through the find button.